The XML doc comments on the Backoff class and its CircuitThreshold constant cite section numbers (§9.2.4, §9.2.5) from a spec that readers of this code cannot reach. The comments should stand on their own and describe the rhythm and circuit breaker without those references, so they don't mislead or go stale.

The summary on Backoff calls it the steady-state rhythm plus circuit breaker, written as pure functions with jitter supplied from outside. The CircuitThreshold doc says how many consecutive failures trip the circuit, that an open circuit is an observable flag, and that polling does not stop. Both comments point at section numbers in some outside document. Those pointers mean nothing to anyone without that document, and they quietly go wrong if it is renumbered. The prose already explains the behaviour, so the references add nothing.

I'll delete only the section markers and keep every other word. I won't rewrite the comments or move the explanation somewhere else, because the wording is already accurate. The change touches only comments, so MaxDelay, the threshold value of 5 and the functions all stay the same and no test is needed. Other files in the project probably have the same kind of references and are worth a look, but that is separate work.